When a player collects the fifth star in a level, no "all stars" sound plays. The source's clip is only swapped and never started, so the milestone passes silently. The fifth star should play its special sound at the player's effects volume.

Right now, when a star is collected, the code increments `levelCompletion.scoreInfo.estrelas` and updates `showStars`. When the count reaches 5, it only assigns `allStarsSound1` to `gameObject.audio.clip`. The comment above that line admits nothing plays there. The other branch picks `starSound1`, `starSound2` and so on from `randomSoundFloat` into a local `clip`, and that clip is probably played later. The fifth-star branch never reaches that path.

I'll make the fifth star call `PlayOneShot(allStarsSound1)` on the object's audio source right away, after setting the source's volume to `GameplayInfo.effectsVolume`. That way it follows the effects setting rather than whatever volume the source had. I prefer `PlayOneShot` to setting `clip` and calling `Play`, because it doesn't overwrite the source's assigned clip. I still need to check how the local `clip` is played further down, to be sure the fifth star doesn't also trigger an ordinary star sound. I also want to confirm the source is still alive long enough if the collectible is destroyed right after. A test should collect five stars and assert the all-stars clip plays once at the effects volume.